When the firmware update wizard cannot be created or shown, the error is swallowed and the user just sees nothing happen. There is no record to explain the failure. Such failures should at least be written to the log so they can be diagnosed.

Right now the command gets the view model from `WizardViewModel.Factory` and passes its `WindowViewModel` to `IWindowManager.ShowDialogAsync` inside a try with an empty catch. The comment above it says errors are silently ignored. So a failing factory or window manager leaves no trace at all. I still want to keep the exception from propagating out of the command, so the catch stays. It will now take the `Exception` and write it with `Trace.WriteLine`, using the full `e` so the type and stack trace are included, and the comment will be updated to match. The file imports Microsoft.Extensions.Logging, but this command probably has no logger at hand, and `Trace` needs only `System.Diagnostics`. `ShowDialogAsync` is not awaited, so a fault in its returned task does not reach this catch; that still needs a look. A test should make the factory throw and check that a trace line starting "The firmware update wizard could not be shown" is emitted and nothing propagates.